Files downloaded through our API come out with mangled names. A name with spaces arrives with plus signs in place of the spaces. A name with non-ASCII characters, such as Chinese, can show up as literal percent-escapes instead of the real name. Clients should receive exactly the file name the server supplied, whatever characters it contains.

The helpers that build `FileContentResult` and `FileStreamResult` set `FileDownloadName` to `HttpUtility.UrlEncode(fileName)`. ASP.NET Core probably builds the Content-Disposition header from `FileDownloadName` itself and handles the encoding there. If so, we are escaping the name a second time, and the client decodes only one layer, so the escapes survive into the saved name. Handing over the raw `fileName` lets the framework encode it once. The custom result writes the header by hand, so it does need to encode. `HttpUtility.UrlEncode` does form encoding, which turns spaces into `+`, and that is wrong for `filename*=UTF-8''`. `Uri.EscapeDataString` percent-encodes everything outside the unreserved set, including space as %20 and the apostrophe that would clash with the `''` delimiter. So I will use it for both the quoted fallback and `filename*`.

Once this is done, the `Encoding` and `HttpUtility` usings in this file may no longer be needed, and that needs a look. A test should confirm that a plain name like "report.txt" still comes through intact. It should also download names with spaces and non-ASCII characters and check that the decoded name matches the original exactly, with no `+` and no leftover `%XX`.